In UIBackpackController, the loops that build the food and food-material item lists store the prefab in a local named `xxx`. The name says nothing about what it holds, which makes this code harder to read and maintain. The local should have a descriptive name, and behavior must stay exactly the same.

In both item-building loops of UIBackpackController, a local `UnityEngine.Object xxx` is assigned from `this.foodItemPrefab` or `this.foodMaterialItemPrefab`. It is then passed to `Instantiate` and cast to `GameObject`. The name is unclear and hides the fact that it is the prefab being cloned for each slot. I'll rename it to `itemPrefab` in both places, because each block uses it for the same job. A shared name keeps the two loops parallel. I could drop the local and call `Instantiate(this.foodItemPrefab)` directly, but keeping a named local makes the block easier to read and is the smaller edit.

Each local is declared inside its own `if (i <= ...)` block, so using the same name twice cannot collide. I still need to check that nothing else in those scopes already uses `itemPrefab`. This is a local rename only, so no other code depends on it and the instantiation logic is unchanged. Nothing new needs testing beyond confirming that it compiles and that the backpack still shows both lists.